The nullability annotations on the layout stages use the unclear attribute names Nhpn and Ohps, so readers and static analysis tools cannot tell which parameters, properties and data provider keys may be null. They should use the standard CanBeNull and NotNull names throughout, including SelfLoopRouter, so the contract is readable and tooling can check it.

Right now SelfLoopRouter marks its optional coreLayouter constructor parameter with [Nhpn]. It marks the graph parameter of ApplyLayout and RouteSelfLoops, and the static KeepSelfLoopLayoutDpKey, with [Ohps]. From how they are used, Nhpn probably means "may be null", since the parameter defaults to null. Ohps probably means "never null". These names carry no meaning for a reader, and analyzers that look for the conventional CanBeNull and NotNull names will probably not recognize them. I'll rename them mechanically: every Nhpn becomes CanBeNull and every Ohps becomes NotNull. I won't change the semantics or add null checks, so behaviour stays the same.

The same pattern appears in the other stages: Olh0, UqZZ, Oq4k, BlVz, jlNs, fqzf, GenericPartitionGridStage and RlRN. They all need the identical rename so the code base is consistent. I still need to check that CanBeNull and NotNull attribute types are declared and reachable from namespace qAP9. I also need to check for leftover uses of the old names elsewhere. No test is needed beyond the project compiling.